The village's side quests button opens the side quests menu, but nothing sets that menu up, so it comes up unprepared. The daily goals' Go button already sets it up. The side quests button should do the same. Separately, the goals partial of VillageManager also carries the daily rewards' hero window field, which does not belong with the goals button.

Today ButtonQuests in the main VillageManager file only calls OpenMenu(MenuType.Menu_SideQuests) and ignores the result. The menu's Setup is never called from this path, although the daily goals' Go button does call it. The goals partial also mixes two concerns: ButtonGoals, and the m_DailyRewardsHeroWindow field for the window that stands beside the daily rewards calendar. So I'm moving that field into its own partial file, with its own summary, and trimming the goals file's summary to cover only the goals button. The field keeps its name and type, so serialized references probably survive. Its inspector assignment still needs a look.

For the side quests fix, I keep the OpenMenu result and hand it to a partial method, SetUpSideQuestsMenu. It is declared in the main file, next to SetUpDraftDungeonMenu, and implemented in a separate partial. That implementation casts the menu to menu_SideQuests and calls Setup only when the cast succeeds, so a null or differently typed menu does nothing. A test should check that pressing the quests button runs Setup exactly once on the opened menu, and that a null return from OpenMenu does not throw.